In TouchToRotate, the two fields that hold the object's angles at the start of a drag are named xAngTemp and yAngTemp. The names make them look like scratch values, but they are the baseline each Moved frame computes from. They should be renamed so readers understand the rotation logic without tracing it.

Right now, when GodTouch reports Began, the code stores firstpoint and copies xAngle and yAngle into xAngTemp and yAngTemp. On each Moved frame, xAngle is rebuilt from xAngTemp plus the horizontal drag distance scaled by 180 over Screen.width. The comment there already says the code recomputes from stored values rather than adding per-frame deltas. So these fields are the angles captured when the drag began, not throwaway temporaries. The "Temp" suffix hides that, and someone might be tempted to overwrite them mid-drag. I'll rename them to dragStartXAngle and dragStartYAngle.

This is a pure rename. Behaviour stays identical, including that the Moved branch only updates xAngle and passes the current yAngle into Quaternion.Euler. The Y field is still written but not read in the lines I'm touching. Because the fields are private to this partial class, I should still check the other partial files for uses before renaming. No new test is needed beyond confirming that dragging still rotates the same way.